The library's trace log does not end up in Log/traces.log under the application's base directory when it runs outside Windows. Callers and tests look for the log there. It should be written to that file on any operating system.

Today MessageCenter builds `filename` by joining `AppDomain.CurrentDomain.BaseDirectory`, `appName` and `lastLogFileName` with literal backslashes. On Windows this works, and the doubled separator after a base directory that already ends in one is tolerated. On Linux or macOS a backslash is an ordinary character. So the result is probably one oddly named file directly in the base directory instead of traces.log inside the Log folder. Anything that reads Log/traces.log then finds nothing.

I'll use `Path.Combine`, which picks the platform's separator and copes with a trailing separator on the base directory. Swapping in `Path.DirectorySeparatorChar` would still double it. I'm keeping the rule that the Log folder must already exist and rewording the doc comment without the Windows-only path. Callers such as the example and the test setup create the folder themselves. A test should send a batch and then find the expected entries counted in Log/traces.log under the base directory. Other hard-coded backslash paths in the project still need a look.